The report printer module no longer lines up with the load-case data it reads. Elsewhere the load-case types now expose the per-stratum array as Strata, the per-case sliding data as Details, and readable names on the limit-state record. This module still uses the old short member names and the MyServices.Application prefix, so those references no longer resolve. The report should build again and print exactly the same figures and sections as before: the summary header, each stratum's bearing capacity, the sliding check and the localized template path.

The summary section of the report takes load case 0 and picks one stratum entry with the bzt index. From that entry it prints the description, then the limit pressure and the admissible load, each divided by the user unit's dcu factor. It prints the settlement only when it is nonzero, a further limit-state field only when its Len is nonzero, and the verification text only when its trimmed length is more than 3. It then walks the strata of each load case from index 1 to UBound. Before each call to Stampa_Qlimite_Autore it copies the current stratum into FoundationAnalysis.bus. The sliding section reads a per-case block through a With and runs only when a coefficient is nonzero and IsValid is true. At the top, the template path is built from the application directory, the base name and the current language. For one language an alternative file is tried first.

The problem is that the types this code reads have been renamed, but this module was not updated. The combination form already reads LoadCases(i).Strata(n).LimitState.LimitPressure and LoadCases(i).Details. Its sliding call passes Details.SafetyFactor where it used to pass CoefficientZ. So here bzz becomes Strata, bzy becomes Details, and CoefficientZ becomes SafetyFactor. On LimitState, byn becomes LimitPressure, byo becomes AdmissibleLoad, byu becomes SettlementMax, byt becomes SafetyFactor and byv becomes VerificationText. MyServices.Application becomes the standard My.Application, which probably is what the rest of the project resolves against.

I am doing a plain rename at each use site. I am not changing how the report gets its data. It would be tempting to pull the repeated LoadCases(0).Strata(LoadCases(0).bzt) chain into a local variable or a With block, as the sliding section already does. That would change the shape of the code in a change that should only restore the build, and any slip there would be hard to spot in the printed output. The field-by-field mapping is already fixed by the other files. So each expression keeps its division by dcu or Factor4, its unit label, its translation key and its line terminator.

Some names stay as they are: bzt, bzu, bus and LimitState.byw. I still need to check that LimitState really kept byw and that LoadCases still has bzu; the combination form does read bzu. FoundationAnalysis.bus must also still accept a Strata element, because the loop assigns one to it. LimitState.SafetyFactor is passed to Len and concatenated as text, so I should check its declared type. If it is numeric, Len would measure the variable's storage size, not the text, and the "print only when non-empty" test would change meaning.

The conditions stay exactly as they are. The settlement line uses <> 0, the extra line uses Len <> 0, the verification text uses a trimmed length > 3, and the per-case loop runs from 1 to UBound. The sliding test keeps its non-short-circuit And, with SafetyFactor taking the place of CoefficientZ. The alternative-language path still replaces docPath only if File.Exists is true for it.

A test should render a report for a project with at least two load cases and several strata, and compare it with output from before the rename: the same numbers, units and section order. It should also check the conditional lines one at a time. Use a zero and then a nonzero SettlementMax. Use an empty and a non-empty SafetyFactor text. Use verification text of 3 characters and of 4 characters after trimming. Use a Details.SafetyFactor of zero, which must skip the sliding section. Finally, it should confirm that the language-specific template is found under My.Application.Info.DirectoryPath.